The comparison and equality code for `MaskEntry`, and the `FindMaskEntry` lookup in `onvif.utils`, is hard to read and review. It copies values into extra locals that add nothing, such as a second copy of each comparison result, a copy of `this`, and a copy of the list node. It also casts `obj` to `MaskEntry` again even though that cast is already held in a local. I want this code cleaned up so each method reads plainly. Ordering, equality and lookup results must stay exactly the same, because other code depends on them.

Both `CompareTo` overloads on `MaskEntry` follow the same pattern for each field. They compute `num` or `num1`, copy it into `num_` or `num1_`, and then test the copy for less than zero and greater than zero before moving on to `bits` and then `next`. The copy is never written again, so testing and returning `num` and `num1` directly gives identical results. In the `IComparer` overload, `obj` is cast once into `right_` at the top. The null checks then cast `obj` again instead of using `right_`. Both forms yield the same reference, so `right_ == null` behaves the same way.

`Equals(object, IEqualityComparer)` copies `this` into `x_` and wraps the body in a bare block. I can drop both and call `this.Equals(y_, comp)`. The `as` cast still gives null for a non-`MaskEntry` argument, so the method still returns false in that case. `FindMaskEntry` keeps a node copy `x_` and a tail `x` for each iteration. It can read `lst.HeadOrDefault` and then advance with `lst = lst.TailOrNull`. The loop condition, the match on `maskValue == v`, and the early null return when `maskValue < v` (the list is descending) all stay as they are.

I am deliberately not rewriting these methods any further, for example into a single chained comparison or a pattern-matching search. The aim is only to remove noise. A larger restructure could quietly change the field order or the early-exit behaviour, and callers rely on both. The `this == null` checks look odd, but I am leaving them in place so the control flow stays the same. In the `IComparer` overload, an argument of the wrong type still throws at the existing cast on the first line. That already happens today and I am not changing it.

The same kind of tidying belongs in nearby code in `App.Subscriptions`. It covers renaming the unclear `ng` to `CloseHostAsync` and `ep_bytes` to `endpointBytes`, dropping a `localPort` copy of `port`, and removing casts on `null` and `binding` arguments. Those casts look redundant, but each call site probably still needs a look to confirm that overload resolution is unambiguous without them. Callers of the renamed members also need updating.

Tests should pin down the behaviour that must not move. `CompareTo` should return the sign from the first differing field, and it should fall through to `bits` and then `next` when earlier fields are equal. A null argument should give 1. `Equals` with a non-`MaskEntry` object should give false, and structurally equal entries should be equal. `FindMaskEntry` should return the entry whose `maskValue` equals `v`. It should return null on an empty list, and null as soon as a smaller `maskValue` appears in a descending list. It should also return null when it runs off the end of the list.